Several level scripts and UI classes carry misspelled identifiers: the timer field is `elapesTime` almost everywhere, and there are also `MAX_VALUME` and `ReflashLevel`. The misspellings make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In Level18 the private `elapesTime` field adds up `Time.deltaTime` while the device is held PortraitUpsideDown. When the total reaches `FixedTime`, the red and green rects swap positions. The field resets to zero when the orientation changes and again in `Restart`. The same misspelled timer shows up in Level38, Level41, Level46, SwitchLevel, FChangeScale and the nested FChangeScale in Level11. Fixing it in one file only would leave the spelling inconsistent, so I am renaming it to `elapsedTime` everywhere it appears and keeping every comparison and reset exactly as it is.

The fields are private, so renaming them only touches their own class. `ReflashLevel` is public on SwitchLevel, though. Its callers probably sit in other scripts and have to be updated to `RefreshLevel`. UnityEvent bindings in scenes or prefabs may also refer to it by string, and those still need checking. A test only has to confirm that the project compiles and that each level's timing behaves as before.